The simple chooser screen no longer builds against the current shared types. It switches on chooser kinds named WorkCenter, Employee and WarehouseLocation, and it imports a QualeTro.Application namespace, but the chooser kinds and the UI base types now use other names. The screen should compile again and keep the same caption, visualizer and default picture for each kind. Users must keep seeing the correct picker.

Today the screen's kind switch sets the caption, the visualizer and the default image for each SimpleChooserKind. The captions it assigns are already AssetPicker, LaborPicker and WarehousePicker, but the case labels are still WorkCenter, Employee and WarehouseLocation. The chooser kinds now go by Asset, Labor and Warehouse, which matches the captions. The screen base and MainForm sit in QualeTro.UI, so the QualeTro.Application import has to give way to the UI one. In the switch I only rename the case labels. The body of each case stays the same, and that includes the resource images PickerWorkCenter, PickerEmployee and PickerWarehouse. Renaming those images would spread into the resource files for no gain. The remaining case, the one that uses PickerResource, needs no change.

Other screens are probably being renamed the same way, as the ResourceTypes switch elsewhere shows, so I should still check every caller of SetDefaults that passes a chooser kind. A test should check, for each kind, the mapping from kind to caption and default image. In particular, Labor should still give LaborPicker with PickerEmployee, and Asset should give AssetPicker with PickerWorkCenter.